The ticket form only really works on Windows. Under Mono on Linux, saving the ticket as a text file on the desktop and saving a screenshot to the temp folder build their paths with a hard-coded backslash. Opening a saved file or screenshot with the desktop's default application does nothing there either. The ticket text file should land on the desktop and screenshots in the temp folder on any platform. Opening a file should bring up the user's usual viewer on Linux as well as on Windows.

Right now the print handler builds TextFilePath by appending "\obvozoIT_Ticket.txt" to desktopFolder. The screenshot code builds Folder by appending "\ticket_screenshot-" plus a timestamp and ".jpg" to the Temp environment variable. On Unix a backslash is an ordinary file-name character, so the result is one oddly named file next to the folder rather than a file inside it. The fix is to join both paths with IO.Path.Combine, which uses the platform's separator. I keep the file names and the timestamp format as they are.

The two routines that open a file build a ProcessStartInfo from the file name with UseShellExecute set to True. On Windows that hands the document to its associated program. Under Mono on Unix, shell execute does not pass the document to the desktop's opener, so nothing useful appears. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open by name instead, with the file name wrapped in quotes so paths containing spaces survive. I could have switched to a different launch mechanism everywhere, but branching only on Unix leaves the Windows behaviour untouched. The WindowStyle and UseShellExecute settings still apply after the swap.

Tests should pin down two things. A captured screenshot's path must be exactly Temp combined with its file name, with the name starting "ticket_screenshot-", and the file must begin with the JPEG marker bytes. Print must write obvozoIT_Ticket.txt into the DesktopDirectory folder with the expected contents. FillRequired probably belongs in the shared form driver so both test classes can use it. The xdg-open path is hard to assert without a desktop session, so it probably stays untested.